The customer detail page's buttons for orders, open quotes and lost quotes each cast the page's DataContext to Client before opening the filtered list page. This is part of a wider cleanup of unneeded casts. It should be removed without changing which customer each list shows.

Each click handler builds a ListeCommande, ListeDevis or ListeDevisPerdu from `(Client)this.DataContext` and navigates to it. The comment says the data context is always the Client set in the constructor. I want to pass `this.DataContext` directly so the handlers read like the other cast cleanups I'm doing elsewhere. That only compiles if those three list pages have constructors that accept the DataContext's declared type. Before I drop the casts, I still need to check their signatures and overloads. If they take only Client, the casts have to stay or the constructors have to change.

The parameterless-constructor case, where DataContext is null, still reaches the list page as null, as it does with the cast. A test should confirm that each button still opens its list filtered to the same customer.